The sail-set values carry a redundant "Main" prefix even though every set flies the main; only the headsail tells them apart. The sail set type is being renamed to name each set by its headsail. The polar view must follow that rename. Its labels ("main and jib", "main and spinnaker", "main and gennaker") and its marking of non-jib points on the polar plot must look exactly as they do now.

PolarView uses the sail-set type in two places. SetName maps SailSet.MainJib to "main and jib" and SailSet.MainSpin to "main and spinnaker", and its default arm gives "main and gennaker". The plot loop draws a small 4-pixel dot for every polar point whose Set is not SailSet.MainJib, so only spinnaker and gennaker points get marked. Once the enum members become Jib and Spinnaker, these references no longer compile. The fix is a straight rename to the new member names. I don't want to change the label strings, because users read them in the hover text and they should stay the same. The default arm still covers the gennaker and any other value, as it does now.

The enum declaration and any other code that uses the old names, probably in the polar solver or the results code, need the same rename, and that still needs a look. A test should check that SetName returns the same three strings as before for each set. It should also check that the plot dots only points whose set is not Jib.